The public email-check helper on `Smtp` is misspelled as `ValideteEmail`. It turns up in autocomplete and in every form that validates a sender or recipient address, and it is easy to mistype or miss in a search. Please give it its correct spelling everywhere it is used, including the tests.

`Smtp.ValideteEmail` is a public static method. It returns false for null or empty input and otherwise accepts one well-formed address or several separated by ';'. In this file it is called twice on `txtFrom.Text`. The first call sets `mediator.LastError` from the `$ValidDeliveryEmail` glossary string and nulls `responseForm`. The second clears `txtFrom` when the sender is not valid. The only problem is the name. Behaviour is fine.

I could add a correctly named wrapper and keep the old name as an obsolete alias. But the callers I know of are this file, the property-grid handler and the test class, so I'll rename it outright and update every call site together. A leftover reference to the old name would fail to compile, so a full build will catch any I miss. I should still check whether anything reaches it by reflection or a string name, because the build would not catch that. The existing theory test covers cases such as "ops@example", "" and null. It only needs the method and the test name corrected, and it should still pin the same true/false results.